In the value converter that picks one of two choices by evaluating an expression, the parameter array is held in a variable named `controlTypes`. That name does not describe what the array holds, which is the expression and the two values to return. Rename it so the code reads truthfully, with no change in behaviour.

The converter first checks that `parameter` is an `Array`. If it is not, it returns DoNothing so the target keeps its current value. Otherwise, element 0 is the expression string, which is compiled and cached through `CompiledExpressions.GetOrAdd`. Element 1 is returned when the expression is true and element 2 when it is false. The pattern variable is called `controlTypes`, which suggests it holds types of controls. The comment right above it describes an array of an expression plus true and false choices. That mismatch is misleading for anyone reading or changing the converter.

I am renaming the variable to `choices` in its pattern declaration and at each use: the `GetValue(0)` key passed to the cache, and the `GetValue(1)`/`GetValue(2)` return. This is purely local, so no other code needs to follow, and behaviour is unchanged. An array shorter than three elements still throws at the return, as the comment warns. Existing tests of the true, false and non-array paths should pass untouched.